The reduced listing for Iris packages is broken. ListadoReducidoPorActivo on the packages DAL asks for CODIGO and DESCRIPCION columns, and IRIS_PAQUETES has neither. Any combo or lookup that uses the listing fails instead of returning the packages. The listing should return each package identified by its barcode. The existing reduced-listing test should cover packages along with the other tables.

Today IrisPaquetesDAL.ListadoReducidoPorActivo passes "CODIGO" and "DESCRIPCION" to ListadoReducidoPor2CamposActivo, as many sibling DALs do. That pattern doesn't fit this table. IRIS_PAQUETES has IDENVIO and CODIGOBARRAS, so the generated query names columns that don't exist and the call returns a failed result. The table has no description column, so I'll pass CODIGOBARRAS as both the code field and the description field. Codigo and Descripcion will both carry the barcode, and I'll add a comment explaining the duplication. I considered using IDENVIO as the code, but the barcode is what identifies a package to a user, and an envío can probably hold several packages. I also don't know how the helper handles the Activo filter on a table that probably has no Activo column, so that still needs a look.

In the existing test that seeds tbFacturaFijaHistorias and GrupoLineas, I'll also initialise IrisPaquetesDAL. I'll insert one row with IDENVIO 5 and CODIGOBARRAS 123, then call the listing with null so no Activo filter applies. The test should assert that the result is Ok and that the single item's Codigo is "123". That checks the numeric barcode comes back as a string code.